The wall-intersection code keeps its shared corner-matching tolerance in a static field named `hq`. The name is unclear, so anyone reading `NearEqual`, `OnLineSegment` or `RemoveDuplicates` calls has to go looking for what `hq` means. Please rename it to something self-explanatory. Behaviour must not change: the default stays 0.001, and callers that pass a tolerance still override it.

Today a static double `hq`, initialised to 0.001, is used throughout the wall classes. The intersection routine here assigns `intersectionTolerance` to it on entry. Later `RemoveDuplicates` calls on `TopViewEdgesIntersected.Points`, and other call sites that take no tolerance, read whatever value was stored last. The name says nothing about this role. Because the field is shared state that changes from call to call, a descriptive name matters more than usual. I'll call it `Tolerance`, which matches the summary comment already on the declaration.

This is a pure rename. I'm not changing it into a parameter or a property. That would also alter the "last stored value wins" behaviour the comment describes, and that is a separate decision. The declaration and every use have to move together, across the files that share the field. That covers the corner-snapping checks, the edge-touching checks and the `IntersectionLocation` checks. Comments that mention `hq` get updated too. Some code probably still needs a look, in particular any other files that touch the field. A build plus the existing intersection tests should confirm there is no behavioural change.